The 2D Viewport no longer builds against the current geometry types. The viewport's base rect is now integer-based, and the camera rect helper no longer returns a plain rect. Two things break as a result. When ForcePixelOrthographicLens is on, the camera lens must still be sized to the viewport's pixel size times PixelOrthographicFactor, keeping fractional results. The cached camera rect must still be a plain axis-aligned Rect that covers the camera's view.

Input handling and UpdateCameraLens both set Camera.LensSize to GetBaseViewportRect().Size multiplied by the float PixelOrthographicFactor. The viewport rect is integer: _cachedViewportRect is an IntRect, and the inflate step casts its amounts to int. So Size is probably an integer vector, and multiplying it by a float either doesn't compile or doesn't give the Vector2D that LensSize expects. I want to convert the size to Vector2D before multiplying. Converting only after multiplying would risk integer truncation, and factors like 0.01 or 1.5 have to keep their fractional lens sizes. The same expression appears in both places, so I'll fix it the same way in each.

In the cache refresh, GetCameraRect(camXFactor, camYFactor) now seems to return a shape that exposes a BoundingRect, likely a quad, because the camera can be rotated. _cachedCameraRect is still declared as a Rect, and it probably feeds the view rect that Draw and render-bounds code use for culling. Taking the bounding rect keeps it axis-aligned and conservative, so nothing inside a rotated view gets culled. GetXYFactors and the transform math stay as they are. Any other callers of GetCameraRect still need a look. Tests should check that LensSize equals pixel size times a fractional factor, and that with a rotated camera the cached rect contains all four corners of the view.